The validation that checks whether a player's plays, or a given set of cards, actually come from that player's hand has its conditions inverted. Today the hand check only runs when there is nothing to check. With real input it is skipped and returns the input unchanged instead of a boolean. The check must run whenever plays or cards are supplied. It must return true when there are no plays.

In the first invoke, playsSeq is the seq of plays, and the branch that fetches the player's hand and calls the CardsSubsetVar function runs only when playsSeq is null. So with actual plays present, the else branch returns playsSeq itself, a truthy seq, and the subset test never happens. With no plays, it tries to extract cards from an empty collection. The second invoke has the same defect: it negates the truthiness of cards, so the hand lookup runs only for nil or false cards.

I am flipping both conditions so the hand lookup happens when there is input. For the empty-plays case, returning null would read as "invalid", and no plays trivially hold no card outside the hand, so that branch should return Constants.True rather than the seq. The remainder of the second method, including its else branch, still needs a look to confirm it gives the right result for nil cards. Tests should pin down three cases: plays drawn from the hand give true, a card outside the hand gives false, and empty or nil plays give true.